The end-to-end suite does not cover the messages flow. A subscriber who opens the welcome message and then deletes it should see the subject and body, have a Play option for the video, get the message marked read on the server, and end with an empty inbox. Without a test, regressions in this path go unnoticed.

The other tests in this class follow one pattern: log in, open a screen, drive the Device by element ids, take Screen snapshots as text, and finally check both the UI text and app.Server.Data. I will write a messages test the same way. It logs in as a dedicated user so that its data stays apart from the other tests. It opens Messages, taps the first row of messages_rvMessageList, and captures the detail screen. It reads IsRead from MessagesOf(userId) right away, before the delete, because after the delete the message is gone. Then it taps btnDelete and confirms with btn_yes.

The assertions should pin down several things. The list shows the subject through tvMessageSubject. The list does not show the detail view's messages_subject yet. The detail view renders the HTML body in the messages_meditation web view and offers a Play button. The server marks the message read. A "Message Deleted" toast appears. The empty-state text "You have no messages." is shown. The server-side list ends up empty. The seeded welcome message probably needs to exist for this user, and that still needs a check.